The AppConfigTests write to the real, shared config.xml in the app data folder and leave their changes behind. That clobbers the user's actual settings and leaks state between runs. After each test, config.xml should be exactly as it was before, and absent if it was absent.

Today AppConfigTests saves AppConfig and reads it back through FileUtil.AppDataFileName("config.xml"), which is the same file the application uses. Nothing puts that file back afterwards, so running the tests overwrites whatever configuration was there. A later run may also start from a file a previous test left behind. Redirecting the tests to a temporary path would probably mean changing how AppConfig or FileUtil pick the location. I'd rather leave the production code alone and snapshot and restore the file around each test.

xUnit creates a fresh instance of the class per test and calls Dispose when the test finishes. So I capture the file's bytes in a field initializer, or null if the file doesn't exist, and make the class implement IDisposable. In Dispose I write the bytes back, or delete the file when there was none. Restoring raw bytes keeps the file identical, not just equivalent after re-serialization. A check worth adding is that running the suite leaves config.xml byte-for-byte unchanged, including the case where it didn't exist beforehand.